Disposing the event provider for the clsSendMail event interface leaves every handler still advised on the component's connection point. Handlers keep firing after dispose and the COM connection point is never released. Disposing should disconnect all remaining handlers and release the connection point.

Today Dispose on the event provider only calls GC.SuppressFinalize. Each handler added through the provider keeps a __clsSendMail_SinkHelper in m_aEventSinkHelpers, each with its own m_dwCookie on m_ConnectionPoint. None of them is unadvised, so after the runtime disposes the provider, calls like Send still raise SendFailed or Progress into handlers whose owner has let go. The connection point reference also stays held. The fix is to do inside Dispose what removing every handler would do. I take the same Monitor lock on this that the add and remove paths probably use. I unadvise each cookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and set both fields to null.

I guard on m_ConnectionPoint being non-null. That handles a provider that never connected, and it makes a second Dispose a no-op. GC.SuppressFinalize stays after the lock. The test builds the provider named by ComEventInterface over the component and attaches SendFailed and Progress handlers. It disposes the provider, sends, and asserts that no handler ran.